In the door time-interval screens of the device manager, reading intervals back from a device puts the results on the wrong interval: each returned set of start/end times lands one slot off from where it belongs. After a read, the displayed values also do not reflect what the device returned. Separately, if no device is selected in normal mode, triggering an upload or read of time intervals fails on the null device instead of telling the user. The wanted outcome is that read-back values land on the correct interval and show up on screen, and that a missing device gives a clear message rather than a failure.

When the 0xF390 read completes, the handler walks resultDic and uses item.Key to index straight into f390Door.TimeIntervalList.ToList(). The device probably numbers interval groups from 1, so the zero-based list lookup is shifted by one. The first returned group lands in the second slot, and the last group probably falls off the end of the list. I will subtract one from the key so that group N maps to list index N-1. In the same handler, FillParams(f390Door) runs before this.ParseParams(f390Door). My guess is that ParseParams writes the freshly copied values into whatever FillParams reads, so filling first shows stale data. I will swap the two calls so that parsing happens first and filling uses the updated state. The same ordering problem exists in a second, near-identical handler further down, and I will fix it there too.

The upload and read paths in TreeMode.Normal dereference Device.IP for Cmd0xF3900016, Cmd0xF390001A and Cmd0xF390001B with no guard. When no device is selected this throws, and the pending callback never runs, so the UI can stay in its busy state. In each of these three places I will check for a null Device first. The check calls callback() so the UI is released, then shows the existing Comm_Key576 string through MessageBoxEx, then returns. Calling callback before the dialog matches what the success paths do, since they also call callback first inside the lambda. I am reusing an existing language key instead of adding a new one. It still needs a look that Comm_Key576 is the "no device selected" text.

Tests should check that a result keyed 1 updates the first interval and the highest key updates the last one without going out of range. They should also check that the displayed values match the returned ones after a read. Finally, each of the three operations with a null Device in Normal mode should show the message and clear the busy state without throwing.